Two parse-report UI tests repeat the same steps by hand: import a deck from the file menu, wait for the report notice, open the report's detail, and afterwards close the report and the deck and make sure a deck is still open for the tests that follow. Because the copies can drift, a fix to one does not reach the other. The import, report opening and cleanup should live in one place that both tests use. Each test should keep only its own steps, and the behaviour and order of cleanup should stay as they are today.

The upload helper first points the net monitor at the test server's up.txt and waits for `monitor.HasNetwork`. Then, inside one try block, it imports the deck at `path` with `choose` and the file menu's BtnOpenFile. It waits until `PPTFileRecord` has the file, it is `CurrentFile`, and `FileOpeningCache` no longer holds it, then waits for `DlgParseReportTip(Clone)` and clicks ViewBtn. After that it runs the upload: UploadBtn, the caller's `change()`, SureBtn, waits for SuccessPanel or FailedPanel, reads the panel text, and waits for `DlgUploadPPT(Clone)` to close itself. Its finally closes the deck, opens a new file if none is left, and, as its last step, reinitializes `NetMonitorPlugin` so the program's own checker comes back. The strikethrough test copies the same import and ViewBtn steps. Its finally clicks CancelBtn, closes the deck's tab if `GetFileIndex(deck) >= 0`, and opens a new file when `FileCount == 0`.

The need is plain duplication. The two copies of import-and-cleanup are already maintained separately. The upload version has a comment saying the import took the place of the untouched new deck, which the other copy lacks. The next test that looks inside a parse report would make a third copy. I want one private static method that takes the path and an `Action` to run while the report's detail is open. It owns the `deck` variable, the import waits, the ViewBtn click and the whole deck cleanup in its finally. The cleanup kept there should be the upload helper's version, which probably matches the strikethrough test's step for step. I should check that before dropping the strikethrough copy.

One could instead make the upload helper generic, but network-monitor setup and restore have nothing to do with the strikethrough test. So the monitor stays in the upload helper and wraps the call in its own try/finally. Only the `NetMonitorPlugin().Initialize(null)` restore moves to that outer finally. Ordering is unchanged. Before, the restore was the last statement of the single finally, after the deck cleanup. Now the inner finally does the deck cleanup as the call unwinds, and the outer finally restores the checker after it. If the monitor setup or the `HasNetwork` wait throws, the restore is still skipped. That matches today's behaviour, since the try started after those calls there too.

The result string now has to leave a lambda. I declare `ended` as null before the try, assign it inside the action, and return it after the helper returns. If anything in the action throws, the exception passes through both finallys and the return is never reached. That is the same as now. The upload steps that used to follow "ViewBtn", "frames 2" in one `Input` call now run as a separate `Input` inside the action. Since the helper already ends with "frames 2" after ViewBtn, the frame spacing is the same.

For the strikethrough test, the row-gathering and `Assert.Contains` move into the lambda unchanged. A failed assertion still throws inside the helper's try, so the report and deck are still closed. The import path, the waits with their 300 and 30 limits, and the clicks on `Detail + "CancelBtn"` and the file tab keep their values. I only need to make sure `Action` resolves, probably through an existing `using System`.

No new test is needed, since this is a refactor of tests. The check is that the upload tests still return the same "SuccessPanel: …" or "FailedPanel: …" text, and the strikethrough test still finds the double-strikethrough row. Running them in one session should also show that each leaves a deck open and the program's own net checker in place, so later tests behave as before.